In this component implementation, the check that decides whether a connections section follows still compares the lookahead against bare token numbers 11, 53 and 56. If the token numbering shifts, valid connections starting with feature, port or access can be misread. Connections should be recognised by the right tokens, as in the other implementation rules.

Right now the alt149 decision accepts IDENT, the BUS to DATA range, SUBPROGRAM, REFINED and PARAMETER by name, but it matches the other three starters only as the numbers 11, 53 and 56. Those numbers mean something only while the token type table stays the same. I read them as FEATURE, PORT and ACCESS. If the table changes, which the IDENT fix in another rule suggests may already have happened, this test can pass on the wrong tokens or reject real connection starts. The result would be a spurious syntax error or a call into connections() on a token that rule cannot handle.

I'll use the named constants rather than new numbers. The named set then matches the same set I'm using in every other implementation rule, and it tracks the grammar by itself. The nearby comment still describes literal types and should be reworded. The NONE path and the error path are unchanged. Tests should parse connections that start with feature, port, access, parameter, refined and subprogram, plus a none section and an invalid token that must still error.